The Single CAD multiple-board page still shows its CAD view through the component-selection visualizer from the Vision2D inter-process interface. We want the page to use a GUI-side single-CAD visualizer instead, so it no longer depends on that interface. The page should still show the panel view-only, and picking a component should still feed the fiducial mapper.

Today the page builds a `CadVisualizer_SelectObject` after adding the generated boards to `_plxParser.Panel.Boards`. It calls `LoadPlx(_plxParser)` and `SetViewOnly(true)`, then puts it into `CadVisualizer_UserControl`. It also hooks `OnComponentSelected` to `_mapFiducial.ComponentSelected` through `CadVisualizer_SelectObject.OnComponentSelectedHandler`. That visualizer probably comes in through the `JPInterProcessCOM.Vision2DInterface` import, and that import is the dependency I want gone. I could keep the import and leave the page alone, but then the page stays tied to the inter-process layer.

So I am swapping the field type, the construction and the delegate type for `CadVisualizer_SingleCad`, and dropping the import. The replacement has to offer the same surface the page uses: `LoadPlx`, `SetViewOnly`, an `OnComponentSelected` event, and a nested `OnComponentSelectedHandler`. That handler's signature must match `MapFiducial.ComponentSelected(PlxComponentViewModel, PlxFileParser)`, or the subscription will not compile. A sibling file in the same namespace also loses the Vision2DInterface import, and I still need to check that nothing else there needed it. A test should load the page with generated boards and check that the CAD view is view-only. It should then check that selecting a component in it updates the component text in the fiducial mapper, and that the gantry-result path through `_FiducialMapped` still fires.